While the credits overlay is up from the pause menu, key presses still get through. The hidden pause panel reacts to its navigation keys, and the cutscene dialogue behind it advances on Space. While the credits scroll, no input should reach the hidden panel or the dialogue. Time should stay stopped, and the pause panel should come back once the credits end.

The menu test pauses the main menu with a message to GameManager, moves down to credits and opens them. It then checks that CreditsOverlay exists and PausePanel is gone, and waits for the credits to end. It never presses a key while the credits are on screen, so leaks go untested. DialogueManager's Update advances on Space or Return whenever inDialogue is set and the frame is not startFrame. It ignores time scale, so a Space pressed in the pause menu also moves the dialogue on. I am gating that read on Time.timeScale > 0. It is simpler than having the pause menu consume input, because a stopped clock already means the game is paused. The hidden panel's navigation probably needs a matching guard, and that code still needs a look.

The test should record the DialogueText line before opening the credits. Then, during the credits, it presses W, W and Space and asserts three things: the overlay is still present, timeScale is still 0, and the text is unchanged. The later wait shrinks from 4.1 to 3.5. The 0.6 spent pressing keys makes the total the same as before, so the credits still close on schedule. After that, the pause panel should be back.